The map generator misbehaves when it starts. If the target begins in cell 0, the ring of nine zones around it is never built. The centre zone is also read from the surrounding-cell table before that table has been filled for the current cell, so it can point at stale data or fail outright. The centre cell is never stored in its own slot, and one of the side slots gets written twice. On top of that, the "Recreate_source" context action leaves every map cell empty instead of usable. I want the generator to activate the right nine zones from the first frame and the recreated source to be ready to edit.

Today `id_cell_old` starts at the default 0. The block guarded by `id_cell_old != id_cell` fills `temp_id_cells` with the neighbour ids. So when the target's first cell is 0, that block is skipped on the first pass. Before that block runs, `new_id_cells[1]` is already set from `temp_id_cells[temp_id_rotation]`. That means it reads whatever the table held for the previous cell, and on the very first pass probably nothing, because `temp_id_cells` is declared without an initializer. I will start `id_cell_old` at -1, which no real cell id can equal, so the first pass always rebuilds. I will also move the `new_id_cells[1]` assignment below the rebuild, so it always reflects the current cell.

In the activation block, `new_id_cells[4]` is set from the rotation formula and then overwritten with `temp_id_cells[8]`. Slot 3 is never assigned. The second write was meant for slot 3, the centre entry. Without that fix, one side zone is lost and the centre lands in the wrong slot. A test should start the target in cell 0 and check that all nine ids are set with no duplicate between slots 3 and 4. It should also move the target across a cell boundary and check that slot 1 matches the new cell.

`Recreate_source` builds the list from a fresh array of `Temp_map_sell_source`. That type is probably a class, so every element ends up null and nothing can be edited in the inspector or used by `Generate_sources`. I will fill the list with one new instance per id instead, keeping the count at `cell_count.x * cell_count.y`. The comment should say the cells are empty rather than just entries. Anything that relied on null checks against `map_source` elements still needs a look.